The wheel scripts and related game code use throwaway field and local names like `tempf` and `a` for values with real meaning: spin speed, chosen variant, coin amount. This makes the spin-and-stop logic hard to read. Rename them to describe what they hold, with behaviour left exactly as it is.

In SRroler, `tempf` holds the wheel's current angular speed. It starts at a random value from `Random.Range(150, 300)`. Each frame the wheel rotates by that value times `Time.deltaTime`, and the value drops by 1.6. Once it goes below zero, the stop angle decides the revive. The name `tempf` hides all of this, and `speed` says what it is. Skillroler1 uses the same pattern with a 0.8 decrement. Elsewhere the same kind of names appear: `a` in GroundRandem, the local `tempf` coin amounts in RolerStart, and `a`, `i`, `w`, `h` and `type` in Gamemanager. So I'm renaming those too, in one consistent pass.

This is a rename only. The random ranges, the decrements, the `< 0` stop check and the angle bounds all stay the same. The frame-rate dependence the comments describe also stays, since fixing it would change gameplay. Every field is private, so no inspector wiring or outside callers should break. One risk is shadowing: Gamemanager's loops already declare a local `i`, which is one more reason to rename the field to `roleid`. There's no behaviour to test, so a successful build plus a quick spin of each wheel is enough.